The chapter-reward screen opens with an empty `Show(stageStyle)`, so it never shows the car the player earned for the chapter, and the screen may never become visible at all. Players should see the reward car for the chapter they cleared, driving, when this screen appears.

Right now `Show(CommonData.STAGE_STYLE)` does nothing. The `CarContainer` field sits unused, and the screen never activates itself. The file still imports `SelvaTec.Manager`, `SelvaTec.StorageKey` and `SelvaTec.Car`, but `CarManager` now lives in `SelvaTec.Game`. Its `Init()` reads the catalogue row from the object name with "(Clone)" stripped. So I plan to load the prefab from Resources as "Car/" plus the model, instantiate it, and parent it under `CarContainer` without keeping world position. I also reset its scale, call `Init`, play `RUNNING`, and activate the screen.

The chapter-to-car mapping is DESK Car29, KITCHEN Car40, GROUND Car50, BEACH Car58, which should match what GameDirector uses. I index an array by the enum value and keep an empty slot at 0, since that style value probably has no reward. Passing that value would make the load fail, so callers must not do it. I keep the mapping inline rather than pulling in a shared table for one small lookup. A test should check that each style loads the right model under `CarContainer`, running, with the screen active.